If the user closes the diagnostic form while it is still sampling, the flow carries on afterwards. It reads the thermal-test checkbox, may start a full-load CPU/GPU test, and uploads the data to the server. Closing the window should stop everything that has not started yet.

Right now the handler awaits `RecolectorDiagnostico.Recolectar` on a background task for `SegundosMuestreo` seconds. When the await returns it checks `chkTermico.Checked` and maybe runs `ejecutarTestTermico`, then builds the JSON, calls `Estado("Enviando…")` and `CrearTrabajoAsync`. Nothing checks whether the form still exists. If the user closes it during sampling, the continuation reads a disposed control, can start a minute of full CPU and GPU load nobody is watching, and sends a job for a closed window.

The smallest fix is an `IsDisposed` early return right after sampling, before the thermal test. A second one goes after the log line, just before the upload, because the thermal test is also awaited and the form can close during it. A cancellation token threaded through the collector would be cleaner, but `Recolectar` is synchronous inside `Task.Run`, so an early return is enough. The `finally` that follows the upload should still be checked, since it probably touches controls after an early exit. A test should close the form during sampling and assert that neither the thermal test nor the upload runs.